The Events code spells out fully qualified type names, such as the whole torneTec.Common.Automation.Events.Sink.EventSink path, in places where a short name would resolve. It also has a typo in a region label ("virutal"). This clutter makes the overrides hard to read. I want the code tidied so it reads cleanly, with behaviour unchanged.

This class's GetEventSink and CloseEventSource overrides write their parameter and return types as torneTec.Common.Automation.Events.Sink.EventSink. Both just forward to this.eventContext, so the long names add noise and nothing else. The region label above them also reads "virutal". I will use the short EventSink name and fix the label. The same cleanup is happening across the sibling files in the Dialog, Context and Manager namespaces. Those files also drop global:: qualifiers, namespace prefixes on Properties.Resources and redundant casts.

The risk is name resolution. EventSink has to bind to the Sink type and not to some other EventSink in scope. That means this file needs a using for torneTec.Common.Automation.Events.Sink, or must already have one, and I still need to check that. Because these are overrides, the signatures must still match the base class exactly. A clean compile with no ambiguity errors, plus the existing tests still passing, is enough; there is no new behaviour to pin down.